The Studio tests follow a single narrow path through each feature, so large parts of the screen go unchecked. Nothing verifies which episode each of the six places opens, that a stage stays locked until the one before it is cleared, that drawing new rivals works and pauses its button, or that the event ranking lists only players who actually earned points, including one with no card, without throwing. The event studio and the event top's links to Menu and Story are never visited. The producer-race deck is untested when no race exists, and so is its rate choice. Each of these behaviours should be pinned down.

Right now the lesson test taps Studio4, opens Stage1Detail and expects stage 101. That proves one place maps to episode 1 and nothing more. The audition test goes through Audition4 and only checks episode 1 on the AuditionDataManager. The event test asserts that Top50s is not empty. The producer-race test sets up the race inside the UserIn callback before the scene loads, so the deck is never seen without a race. Each test passes as long as one happy path works, so a wrong place-to-episode mapping or a ranking full of zero-point players would go unnoticed.

For the places, I'll walk all six. Studio1 to Studio6 should be episodes 2, 4, 5, 1, 3, 6. In each one, Stage1Detail should name that episode through mst_episode's episode_name, and Stage2Detail should be absent because the second stage is locked until the first is cleared. Once a place is tapped the panel stays open, so I need a small helper that taps StudioButton and waits to reload Studio between places. The last place opened is episode 6, so G1StartBtn should start stage 601, and the final assertion moves from 101 to 601.

For auditions, Audition1 is episode 2's place. I'll keep a reference to user.Rivals[0], tap ResetButton, and expect a different object there afterwards, since the rivals are drawn again. The button should then read as not interactable, and AuditionStart should not appear before a rival is chosen. After Rival1 and AuditionStart, the audition data should hold episode 2, and the user should show G2Playing 1 and G2Episode 2. That confirms the server recorded the start, not just the client.

The ranking case needs two users. First a new user who never took part and has no card, then the player with a total event point of 1. A player without a card could make the ranking code throw, so I'll subscribe to Debug.Logged while tapping through EventTop, EventRanking and EventReward, collect anything at "Exception" level, and require that list to be empty. Then I'll merge Top50s and EventRankings. Every entry must have points above zero, and at least one must have a point of 1 and a character card above zero. The rewards check and the Studio scene check stay.

Two paths are new. EventButton should list a Stage1Detail. From the event top, ToMenuscene and ToStoryscene should reach their scenes, reloading Studio before each. I'll only treat the "スター" money text as proof of the exchange shop's event tab in Menu, so in Story it must be absent. The producer race now starts from a plain user, where PuReButton must not show. I then set the race fields, reload, and note G2's stamina. The comment says RateButton1 means rate 2, which costs twice the audition stamina, so after recording starts the stamina should be two lower.

In other test files, the lesson test's way back to Studio through the menu becomes a reusable step so a resume or give-up test can share it. The audition streak test should also check that the server keeps the streak for the next audition. Those belong with this work but live elsewhere. Here the key things to pin down are the place-to-episode mapping, the locked second stage, fresh rivals on reset, a ranking limited to participants that never throws, and stamina scaling with the chosen rate.